Every scene builder in the Host namespace carries its own private copy of the same small helpers: one makes a named child GameObject under a parent, another adds a TextMeshPro label with some text. The copies have drifted apart. They use different names, and some take an active flag while others don't. Any fix or tweak has to be made in several places. I want one shared set of these helpers that all the builders use, with no change to the objects they create. The hierarchy names and components have to stay as they are, because tutorials and serialized fields look things up by those paths.

Right now this builder defines AddChild and AddText as internal static methods. AddChild creates a GameObject with the given name and parents it with SetParent(parent, false). AddText calls AddChild, attaches a TextMeshProUGUI, sets its text and returns it as TMP_Text. AddButton, BuildAlertPanel, BuildTutorial, BuildAchievementNotification, BuildPauseMenu and BuildLoadingScreen all call these. The story dialogue builder has its own private AddChild/AddText with the same bodies. The office builder calls AddChild and AddText too. Another builder has a richer private set named Child, Add<T> and Text, where Child also takes an active flag. So there are at least three copies of one idea under two naming schemes.

The cause is that each builder grew its helpers locally. Because these were internal, other files could call them, so some builders probably depend on this file's AddChild/AddText through the class name. That coupling is hidden, and I'll need to find those callers.

I'll put the richer variant in a new internal static class in the Host namespace: Child(parent, name, active = true), Add<T>, and Text. Each builder gets a using static for that class, so call sites read Child(...) and Text(...) without a prefix. I'm choosing the Child/Text naming over AddChild/AddText because it is already the most complete version and needs the fewest edits to the richest builder. The other option, making every builder call this file's AddChild/AddText, would keep an arbitrary dependency on one builder. It would also lack the active parameter and the generic Add<T>.

On edge cases, the shared Child calls SetActive(active) with a default of true. A brand-new GameObject is already active, so that adds no behaviour change for callers that don't pass the flag. Code that later calls SetActive(false), like the alert panel, tutorial popup and pause panel, still works the same way. Text now goes through Add<TextMeshProUGUI>, which is the same as AddChild plus AddComponent. All names passed in stay identical, including "OfficeMainLayout/Content/CommonButtons", which the tutorials rely on. AddButton is used by other builders too, so it stays here and stays internal, and only its body switches to Child/Text.

There is one name risk with using static. "Text" could collide with UnityEngine.UI.Text in files that import UnityEngine.UI. In an invocation like Text(parent, name, ""), C# resolves to the method, because a type can't be invoked. Still, I'll check that each file compiles cleanly and that nothing used Text as a type name. The same goes for any local method named Child or Add in a builder that I forget to remove, since a class member would shadow the static import. Each file must have its own copy deleted. The TMPro using may become unneeded in some files, but leaving it there is harmless.

I also need to update every other builder that used AddChild/AddText through this class or through its own copy: the story dialogue, the office scene, and the one that already had Child/Add/Text. There are probably more to check. For testing, I'd build each scene in play mode and assert on the hierarchy. The named children should exist under the expected parents, for example AlertPanel with AlertTitle, AlertMessage and AlertCost TMP_Text components, and PausePanel starting inactive. Serialized fields such as titleText and pausePanel should be non-null, and button labels should be set. A comparison of the hierarchy before and after would catch a renamed or reparented object.